The code that shows Modbus register values on screen (voltages, load deviation, power, running hours, TEACH values) casts each whole-number register value to double before formatting it with "0". The cast does nothing useful. It makes long display lines harder to read and suggests a conversion is needed where none is. I'd like these lines cleaned up so whole-number readings are formatted directly. The text shown to the user must stay exactly the same. The same pattern appears in the other windows that format raw register values and should be tidied the same way.

Every place in this window that shows a raw whole-number register does the same thing: it takes element 0 of the array returned by ReadHoldingRegisters, casts it to double, and formats it with "0". That covers TEACH_Voltage_1P, TEACH_load_deviation, the three TEACH phase voltages, Voltage_1P and Voltage_L1 to L3, the single-phase Real_Power and Apparent_Power, and both running-hours fields. It happens in the polling loop and again in the code that fills in the TEACH fields. The values are integers from 16-bit registers. Turning one into a double and formatting with "0" gives the same digits as formatting the integer directly, so the cast only adds noise.

I want to remove the cast only where it has no effect. Some lines do real arithmetic: the currents are divided by 100.0 and formatted "0.00", Frequency is divided by 100.0, and the three-phase power registers are multiplied by 10.0. There the floating-point literal is what makes the result fractional or scaled, and those lines already have no explicit cast. They stay as they are. The Energy line, which combines the high and low words with a shift and an OR, is also untouched.

The formatting stays equivalent because the custom "0" pattern on an integer type prints the plain digits with no decimal point and no group separator, which is what the double form printed for whole numbers. Large values such as running hours near the top of the 16-bit range also format identically, since a double holds every such integer exactly and "0" adds no separators. I'm keeping the format string "0" rather than switching to a bare ToString(). That keeps the lines close to what they were and avoids any question of default formatting.

The other windows use the same idiom and should get the same treatment. That includes the over-temperature pre-warning read-back for registers 70 and 81, and the "Acceptable values" messages that format device_current_limit[device_ID - 1] with "0". For device_current_limit I should check its element type before dropping the cast. If it is a double, the cast is redundant anyway and "0" rounds as before. If it is an integer type, the output is again unchanged. In the current-alarm messages, the cast on Current_alarm_L2_over_read[0] and Current_alarm_L2_under_read[0] before dividing by 100 has to stay. Without it the division would be integer division, because the divisor is an integer literal, and the hundredths would be lost.

The main risk is touching a line where the cast does matter. So for each edit I'm confirming that nothing is divided or multiplied after the cast and that the format string has no fractional digits. The comments about scaling, such as tens of watts for three-phase power and hundredths of an ampere for currents, still describe the code correctly and need no changes.

A test should check that the formatted strings are identical before and after for typical register values. It should cover 0, a normal mains voltage reading, and the maximum unsigned 16-bit value. It should also check that the unit suffixes " V", " W", " VA" and " hrs" are still appended, and that the TEACH fields show bare numbers with no suffix. A quick manual check against a single-phase and a three-phase device, comparing the displayed panels, would cover the UI paths that are hard to unit test.